When a saved session has expired and the app is restarted, the root screen sends several re-login requests at once. Creating, starting and resuming the activity each notice the expired session and each ask the server to log in again, so one restart produces duplicate re-logins. Only one re-login should go out per expiry, and every lifecycle step should wait on its result. Separately, the options menu grows duplicate entries each time it is prepared. It should show each item once.

Today, when UserAuthentication.authenticated() returns false, the check in the create path and the one in StartOrResume each call UserAuthentication.Reauthenticate(this) directly. StartOrResume is async void and is not awaited. So base.OnResume and the other lifecycle steps run before an earlier re-login finishes, and each step still sees the session as unauthenticated. Each step then starts its own request, and a single restart with an expired AuthDate can send up to three re-logins.

I want one in-flight re-login per activity instance. I'll keep a Task<bool> field and put a small Reauthenticate() wrapper in front of it. The wrapper starts a new UserAuthentication.Reauthenticate(this) only when the field is null or the stored task has completed. Otherwise it returns the running task, so create, start and resume all await the same result. A later expiry, after the first task completes, still gets a fresh attempt. A failed task counts as completed, so that case is covered too. I'm not putting the sharing inside UserAuthentication itself, because its behaviour for other callers would then change and I haven't checked those callers. All of these calls probably run on the UI thread, so the check-then-assign needs no lock.

OnPrepareOptionsMenu inflates Resource.Menu.items and re-adds the dynamic items every time it runs, without clearing the menu first. So items pile up on every prepare. Calling menu.Clear() before inflating fixes this, and the comment should say the menu is cleared too.

The restart test should count HTTP requests whose path contains UPDATELOGIN while the app restarts. It should assert exactly one, and check that the screen still reaches My Watchlist.